In the VitrosX600 translator, the queue entry built for an "unknown id" termination response is held in a local named `qweResponse`. That name looks like a typo and reads poorly next to the rest of the code. It should get a clear, readable name, and behaviour must not change.

Right now the method builds a terminator whose termination code is "I", marked as unknown id. It wraps `ws` in a new `xAstmQueueEntry` with a fresh `MessageUid` and the current `Timestamp`, then adds it to `m_DeviceMsgQue`. The local holding that entry is called `qweResponse`. The "qwe" prefix is unclear; it looks like a keyboard slip rather than a meaningful abbreviation. I'll rename it to `response`, which says what the entry is.

The variable is local to this method, so only its declaration and the single `m_DeviceMsgQue.Add` call need updating, and nothing outside the method is affected. I'll check that the method has no other local already called `response`, because that would cause a conflict. Since this is a pure rename, the existing tests should still pass unchanged. At most, a test could confirm that an unknown-id request still enqueues one entry with termination code "I".